The data file viewer misbehaves in several places. When it fetches result files from the measuring card, it requests the same file again and again instead of walking back through earlier process numbers, so older results never reach the cache. After a card folder is listed, later checks of whether a file is on the card can consult a stale folder. Under Mono the card listing shows wrong cell contents. For the open tolerance band, the closing edge is drawn at the wrong point. All of these should behave correctly so card data and diagrams can be trusted.

The two fetch loops count ProzessNumber2 down from ProzessNumber towards zero, but the file name inside each loop is built from ProzessNumber, not the loop variable. Every pass therefore checks and fetches the same .R85 file, and earlier process numbers are never looked at. The fix is to build the name from ProzessNumber2 in both loops. Nothing else in those loops needs to change.

In the card listing, ListDirectory(MPath, out mMMCFiles) replaces the shared file list, but mMMCFolder is left pointing at whatever folder was last cached. FileIsInMMCFolder keys the shared list by mMMCFolder, so after browsing, it can treat the new listing as belonging to the old folder. The simplest consistent fix is to set mMMCFolder to MPath right after the listing is taken. I add a short comment so nobody drops that assignment later. Clearing the cache instead would throw away a listing that is still valid.

The grid is in virtual mode only for the PC listing. The card listing fills its cells directly. Mono still raises CellValueNeeded for empty cells outside virtual mode. The handler then branches on mPath and serves values from the PC arrays into the card grid. Returning early when VirtualMode is false keeps the handler to the case it was written for. That is narrower than trying to tell the listings apart by mPath, which the handler currently relies on.

For the open tolerance band, the right-hand closing line takes both points at index mLowerBand.Length - 1. It also indexes mUpperBand by the lower band's length. The band arrays probably hold more entries than are actually filled, so the last slot is likely not the band's last real point. The left edge already uses the first points. The right edge should use the last filled point, index tolBandPointCnt / 2 - 1, in both arrays. I still need to check that tolBandPointCnt is at least 2 on this path, so the index is not negative.

Tests should cover these cases:
- With several R85 files on the card, the cache ends up holding the earlier process numbers too.
- After listing a card folder, the file check answers for that folder.
- Cell values in the card grid are left untouched under Mono.
- The open-band diagram closes at the last real band point.